Under Mono, closing a modeless view while a modal dialog is open does nothing. The import's splash stays on screen under the import tags dialog, and the project wizard cannot reset the docked views from its dialog. The fix in the form base class needs a test that reproduces this case. Under xvfb-run there is no window manager, so no window is ever marked active, and tests cannot make the modal dialog the active form.

The test helper class already drives forms under xvfb. Mono's Form works out ActiveForm from the root window's _NET_ACTIVE_WINDOW property, and normally a window manager sets that property. xvfb-run starts no window manager, so nothing ever sets it. The new WndProc guard in the form base closes a modeless view when the form is disabled or when a modal form other than itself, and not containing it, is active. The second branch therefore never fires in tests unless something writes that property.

I'll add an Activate(Control) helper. It opens its own X display, interns _NET_ACTIVE_WINDOW, writes the window's handle into the root window's property as a single 32-bit item of type WINDOW (atom 33) in Replace mode (0), and closes the display. Passing null writes zero, which clears the active window so later tests start clean. Driving this through P/Invoke to libX11 is simpler than starting a window manager in CI. The splash test calls Activate on the import tags dialog from a timer inside the modal loop, checks six times that the splash disappears, and restores the property in finally. That test should fail if the WndProc override goes away.